The two cycle-switch labels on the PS12 station are named BLswCycPS1 and BRswCycPS1. Every other control for that switch ends in PS12, including the picture boxes and the joystick labels. A doc comment even warns people to search for both spellings. Please make these label names match the rest of the station so they are found in one search and can't be mixed up with station PS1.

Right now the form exposes BLswCycPS1 and BRswCycPS1 as Label properties backed by _BLswCycPS1 and _BRswCycPS1. The neighbouring controls, such as swCycPS12_L, swPS12_R, BUJoyPS12 and BLJoyPS12, all use the PS12 suffix. A summary comment on BLswCycPS1 documents the mismatch instead of fixing it. The cause is only a naming slip. I'll rename both properties and their fields to BLswCycPS12 and BRswCycPS12, and I'll drop the warning comment because nothing is inconsistent after that. Keeping the comment, or adding PS12 aliases next to the old names, would just keep two names for one control.

The designer initialisation has to follow in the same step. That means the constructor calls, the Panel21.Controls.Add lines, the section comments, and the Name strings. Location, size, TabIndex and the "stop"/"run" text stay as they are. I still need to search the whole project for the old names, in code-behind, event handlers and any lookups by the Name string, because a missed reference would fail to compile or would silently miss the control. A quick check should confirm that both labels still appear in Panel21 with their text, and that nothing references the PS1 spelling any more.